The profile page, like many other client components, hardcodes its search icon as a long raw SVG path string. Icons copied inline this way are hard to read, easy to get wrong, and drift from the icon set the UI library already provides. The page should use the library's standard search icon while looking the same as before.

Today ProfilePage holds SearchIconSvg as a literal string of Material SVG path markup for the magnifier glyph. The same markup is pasted into several other components. Examples are the friend search adornment, the place page, and the game selector. Nothing in the string says which icon it is unless you read the path data. MudBlazor already ships these glyphs as string constants under Icons.Material. So I will point the constant at Icons.Material.Filled.Search and keep the name SearchIconSvg, so its uses on the page stay as they are.

Those library values are compile-time constants, so the field can stay const. I won't inline the reference at each use, because keeping the field keeps this edit to one line. The other components with hand-copied paths need the same treatment: search, check, clear, delete, edit, send, add, expand, logout, cancel, circle, add-comment and more-vert. I still need to check that the file imports the MudBlazor namespace. A render check should show the page's search icon appears as before.